The property getters on the Lenel event action wrapper class copy each backing field into a local variable and then return that local. There are fourteen of these getters: aID, aPanel, aDevice, aSecondaryDevice, aChannel, aType, aSubType, aDescription, aSerialNumber, aTimeStamp, aStartTime, aEndTime, aCommServerHostName and aEventText. The copy adds noise and hides how simple the accessors are. The getters should read as plain pass-throughs of their fields. Behaviour must not change for callers: same types, same nullability, same values, and the setters stay untouched. The goal is only a lighter class that is easier to review.

Each getter in this Lenel action class follows the same two-step pattern. It declares a local named value, typed the same as the property, assigns the backing field to it (for example this.fID, this.fPanel, this.fTimeStamp), and then returns that local. The types are nullable enums like GscLenelEventID? and GscLenelEventType?, nullable int, nullable DateTimeOffset, and string. In every case the local has exactly the property's type, so no conversion or boxing happens in the intermediate step. It is pure ceremony.

Nothing is broken. The need is readability and consistency: fourteen near-identical blocks each carry an extra line that a reader has to check to confirm nothing happens between read and return. The shape hints that the pattern was meant to allow transformation later, but none of these getters does any. So the local earns nothing.

I return the field directly inside the existing get block. I keep the braces and the "// get" trailing comments rather than collapsing to expression-bodied members. That way the change stays minimal and matches the surrounding style, including the setters, which I am leaving exactly as they are. Switching to auto-properties is tempting, but the setters have bodies I am not changing and the f-prefixed fields are probably used elsewhere in the class. That would be a larger, riskier edit.

On edge cases, nullable value types returned directly still return a copy of the Nullable<T> struct, exactly as before, so HasValue and Value semantics are preserved. A null string field still returns null. No getter reads a field twice or has side effects, so there is no ordering or thread-visibility concern introduced by dropping the local. The compiler likely optimised the local away already, so the generated behaviour should be the same.

Nothing else should need to change, since the property signatures stay the same. A test, if one is wanted, should set each property through its setter and assert the getter returns the same value. It should cover both null and non-null for the nullable types and for the strings. That pins down that the getters remain straight reads of their fields.